The radius check for circular pads (CircPadOne) gives different answers depending on which geometry field the user last edited. Editing one field feeds the check one set of values, but editing any of the other four swaps in different members. So the same footing can pass or fail depending on edit order. The validator also uses names that no longer match the view model. Its error text does not say what is actually wrong. Validation should judge the same five geometry values every time and show a message that the loaded area lies outside the foundation.

IsRValid wraps a five-double predicate, IsRConditionMet, in a Func. It passes automatically unless IsLoad is set and the view model's selected type is CircPadOne. Otherwise it builds five arguments. Whichever member is being validated contributes the incoming value, and the rest come from the GeometryDataViewModel. The first branch reads ex1, c1, ey and b1 alongside the edited value. The other four branches instead take efyToF1 as the first argument, and three of them use d1 in place of ey. So the predicate compares different quantities depending on which field triggered validation. That is the inconsistency users see.

The fix is to make every branch describe the same geometry. The five arguments should be R, ex1, l1, ey and b1, with exactly one replaced by the value being validated. The member names in this file are also stale: the selected type is now read through Type, and the length through l1 rather than c1. I am also renaming the predicate to IsCornerInsideCircle. That name says what it tests, probably that a corner of the loaded area, shifted by the eccentricities, stays within the circle of radius R. Its body needs to agree with that argument order: radius, x-eccentricity, l1, y-eccentricity, b1.

I considered reworking the method to read all five values from the view model first and then overwrite the one being edited. That would remove the duplication that caused this bug. I am keeping the existing branch-per-member shape to limit the change, but each branch now differs from the others only in the slot filled by the value. The error message changes from GetErrorMessage() to Properties.Resources.Validation_AreaOutsideFoundation. That text names the actual failure, and the result is still attached only to validationContext.MemberName, so the view marks just the edited field. The unused usings for Media3D, Markup and Printing can go as well.

Some things elsewhere still need a look. The Validation_AreaOutsideFoundation resource has to exist. Anything that still calls IsRConditionMet or reads SelectedType, efyToF1, c1 or d1 on this view model needs updating. If GetErrorMessage has no other callers, it may be dead afterwards. The `as` cast to GeometryDataViewModel yields null for other object types. When IsLoad is set, the Type check then dereferences it, and this change leaves that behaviour as it is.

A test should fix one circular-pad geometry near the boundary. It should then validate each of the five members in turn with the value it already holds, and assert that all five calls agree, once for a passing geometry and once for a failing one. It should also check that a non-CircPadOne type, or IsLoad being false, always returns Success. For a failure, it should check that the message is the resource text and that the member list contains only the validated member.